When the game restarts, it should sign back in under the uuid the server gave the player. Today Web_RegistPushToken sends a freshly made id, so later starts lose the player's identity and ranking. The stage ranking test should confirm the uuid holds across restarts.

Web_RegistPushToken only writes the "uuid" property when DataManager.instance.UniqueID is set. Even then, the value it writes comes from Util.instance.GetUniqueID() and not from that stored id. So the server never gets back the uuid it handed out. Each start probably looks like a new player to it, and the answer's uuid probably replaces the one tied to the player's score. The fix is to write DataManager.instance.UniqueID, the same value the guard already checks. The guard stays as it is, so a first start with no id still sends none. I would rather not change GetUniqueID itself, because other callers may depend on it. That still needs a look.

In StageRankingsOfTwoPlayersAreTheServersOrder, after player A's waves are posted and the program quits, I save a.UniqueID. Then I restart twice with EngineHost.Reset and Program.Start, run 6 seconds on Title, and check that DataManager.instance.UniqueID equals the saved uuid. Two restarts pin down that the id holds steady across starts and does not just match once.